The rating tests open the "Valuta la prestazione" notice by putting a hand-made notification on the phone themselves, with the id of the booking to rate. That is not how the app produces the notice: it schedules it when the client confirms the reminders of their next booking from the home page. So the tests never check that the notice is scheduled at all, and they use an id the app would not use. The tests should reach the rating page through the real flow, so that a broken schedule makes them fail.

Today `ApriNotifica` takes a client and a booking id. It calls `LocalNotificationCenter.Current.Show` with `NotificationId = -idPrenotazione` and the title "Valuta la prestazione", then runs "notification -id" and "show". Both tests pass the id of the finished booking they expect to rate. This shows the rating page works once a notice exists, but it proves nothing about whether the app creates one.

In the app, the notice is scheduled when the reminders of the next booking are confirmed from the home page. Its id is that next booking's id, negated, not the id of the finished booking. The page itself then works out the last finished booking to rate. So the helper should take the upcoming `Prenotazione` and follow the real path: tap "Prossima prenotazione", then tap "Button: Conferma". I'll assert that the tap's output contains "[notification] #-{prossima.ID} ", which proves the app scheduled it. After that it opens the notice with "notification -{id}" and "show" as before. The test project no longer needs the local notification plugin, and it needs `ObneLin.Server.Data` for the `Prenotazione` type.

Confirming may leave a dialog open. I'm not sure the dialog always appears, so the helper answers "Più tardi" only when `Host.Dialogs.AnyOpen` is true. This keeps the helper from hanging on a prompt and from failing when there is none. Each test now needs a future booking, so both add one three days ahead at 15:00 before `Avvia`.

The first test should still land on `RatingPrenotazione` for the most recent finished booking, the one two days back at 09:00. That checks the page picks the last finished booking even though the notice id points at the upcoming one. In the cancel test, the second call confirms again and opens the same notice. With nothing left to rate after "Annulla", it should go back to MainPage without sending "ScriviRating". That also checks that confirming twice still schedules the notice. The asserts on `RatingIgiene` and `RatingAttenzioneEsigenzeCliente` staying at -1 stay as they are.